The outer-plane rim path returns null whenever every inner open edge lies in the rim plane. That is wrong when release-plane sections have been inserted, because then a fully planar inner loop is valid and the rim geometry should still be built instead of abandoned.

Right now, after sorting inner open edges into innerPlanarEdges, the method bails out in two cases. The first is when fewer than three inner edges lie in the rim plane. The second is when all of them do, and the comment says at least one must leave the plane. That second rule is too strict. Once insertedReleaseSections is nonzero, a release-plane section has been added, so an all-planar inner loop is expected and still needs OrderOpenEdgeCurves and the code after it.

I'm keeping the three-edge minimum as it is. I'm only narrowing the "all planar" exit so it applies when insertedReleaseSections is zero, and rewording the comment to match. I considered dropping the check entirely, but that would change the behavior when no section was inserted, where the null return is still intended.

Tests should check three things. With sections inserted and all inner edges planar, curves are produced. With no sections and all edges planar, the result is still null. With fewer than three planar edges, the result is null either way.